In the branch-splitting code that picks cut points along a limb chain, the local holding the maximum segment length is named `grow`. The name suggests something unrelated and makes the first-pass segment filter hard to read. It should be renamed so the code says what the value is, with no change in behavior.

Before the cut loop, the code walks the segments from `e` up to but not including `last` and stores the largest `br.Seg[j]` in a float called `grow`. The only other use is the first-pass filter: when `pass == 0`, a candidate joint is skipped if its segment is shorter than half of `grow`. Nothing is grown, so the name misleads anyone reading the cut-selection heuristic. Calling it `longest` makes the 0.5 threshold read plainly as "at least half the longest segment in this range."

This is a pure rename of a local, so its scope is limited to this block. The loop bounds, the 0.5 factor, the `pass` logic and the 0.06·S and 0.04·S spacing checks all stay as they are. No test should change outcome. An existing test that checks cut choices on a branch with uneven segment lengths would confirm that the chosen joints are unchanged.